Three test spots type keys into a popup or form by building WM_KEYDOWN messages and running them through PreProcessMessage, each with its own copy of the same loop. Typing keys into a form should have one shared implementation, so fixes happen in one place.

Right now this test, a popup helper in another test file and a timer callback in a third each carry the same block. It takes the form's ActiveControl, or the form itself if there is none, and for each key creates a WM_KEYDOWN (0x100) Message on that control's handle and calls PreProcessMessage. Only one copy explains why: SendKeys reaches nothing under Mono without a window manager, so keys have to be delivered this way. In this test the key sequence is hard-coded as Down then Enter.

I'll move the loop into a public static TypeKeys(Form, params Keys[]) on RunningProgram, next to AnswerDialog, and put the Mono explanation in its doc comment. The params signature lets this call pass Keys.Down and Keys.Enter directly and lets the other callers pass their arrays. The ActiveControl fallback has to stay exactly the same, so focused and unfocused forms both still get the keys. The existing tests already check the outcome, for example that NotificationState becomes the expected state, so behaviour should not change.